The monthly receipt summary counts electronic-claim (電算) calculations in a way that disagrees with what FormPersonList shows. Receipts calculated in the seisan DB but scoring 0 points never reach the densan DB, so the summary reports them as uncalculated for electronic claims and as "calculated only as paper." The electronic figures for calculated, month-carried, changed and uncalculated receipts, the paper-only count, and the last electronic calculation date should follow the same rule as the person list. Operators then stop seeing false pending work and matching totals on both screens.

Right now every electronic-side figure in this summary class depends on `re.KeisanzumiDensan` alone. That covers `KeisanzumiKensuuDensan`, `KeisanzumiTsukiokuriDensan`, `HenkouKensuuDensan` and `MishoriKensuuDensan`, and `GetLastCalcDate(true)` picks receipts by the same flag. `MishoriKensuuOnlyKami` counts receipts where `KeisanzumiSeisan` is true and `KeisanzumiDensan` is false. A receipt calculated to 0 points in the seisan DB probably never gets a densan record, because 0-point claims are not submitted electronically. The summary therefore counts it as pending electronic work and as paper-only, and the person list does not.

FormPersonList, as I understand it, treats a receipt as electronically calculated when it is calculated in seisan and is either present in densan or a 0-point receipt. I should check that its expression really is `KeisanzumiSeisan && (KeisanzumiDensan || Is0TenSeisan)` so I mirror it exactly. I'll write it once as a small private static predicate and use it everywhere the densan flag appears now. That keeps the five call sites from drifting apart. I could change `ReceptElement.KeisanzumiDensan` itself, but other code probably reads that flag as "a densan record exists," so changing its meaning is riskier than adding a summary-level rule.

The extra `KeisanzumiSeisan` conjunct matters. Without it, a receipt could count as densan-calculated through `KeisanzumiDensan` alone after the seisan side went away, and the figure would again differ from the list. Adding it can only reduce the count for receipts where `KeisanzumiDensan` is true but `KeisanzumiSeisan` is false. If that combination can happen in practice, the totals shift, and I accept that shift because it matches the list. The month-carried and dirty counts keep their secondary conditions, `OtherMethodSeisan` and `DirtyFlagSeisan`, with only the densan half swapped. I need to check what `Is0TenSeisan` holds for receipts that were never calculated. If it is true there, the `KeisanzumiSeisan` guard still keeps them out.

For `MishoriKensuuOnlyKami` I deliberately do not reuse the predicate. I only add `!re.Is0TenSeisan`, because a 0-point receipt will never appear electronically and is not "paper only" in any useful sense. After this change, `MishoriKensuuDensan` equals the uncalculated receipts plus the paper-only ones, excluding 0-point receipts, which matches what operators expect. The doc comments on `MishoriKensuuOnlyKami` and on `GetLastCalcDate` need updating to describe the new rule.

Tests should cover each state on its own. A 0-point receipt calculated in seisan with no densan record should count as electronically calculated, not pending, and not paper-only. A normal receipt with only the seisan calculation should count as pending and paper-only. A dirty 0-point receipt should show up in `HenkouKensuuDensan`. `GetLastCalcDate(true)` should take its date from a 0-point receipt when that receipt is the most recent one.